The form's InitializeComponent is hard to read and maintain. Every Location, Size, AutoScaleDimensions and ClientSize assignment is spread over three statements: a throwaway local holding the control, another holding the Point or Size, then an assignment through the first local. This triples the length of each property block, buries the real layout values, and does not look like ordinary designer code. I want each of these properties set directly on its control in a single statement, with every coordinate, size and other value kept exactly as it is now, so the form looks and behaves the same.

Right now InitializeComponent sets its geometry through a roundabout pattern. For GroupBox1, for example, it declares argControl1 as a global::System.Windows.Forms.GroupBox pointing at GroupBox1. It then builds argp as a new Point(27, 40) and assigns argControl1.Location = argp. The same three-step shape is used for every Location and Size on GroupBox1 through GroupBox3, RadioButton1 through RadioButton6, CheckBox1 through CheckBox3 and Button1. On the form it is used for AutoScaleDimensions and ClientSize, where the local (argControl27, argControl28) is typed as Form and holds `this`. The locals are numbered argControl1 to argControl28, argp to argp12, args to args13, plus argf. Why the code takes this shape is unclear, but it does nothing the direct form would not do.

That is the main reason the direct form is safe. Controls are reference types, so argControlN and the field point at the same object, and setting Location through the alias is the same as setting it on the field. Point, Size and SizeF are value structs, so a temporary local just holds a copy that is then assigned. Writing GroupBox1.Location = new System.Drawing.Point(27, 40) calls the same property setter with the same value. Layout stays the same, and so does the order in which properties are set relative to the Name, TabIndex, TabStop and Text assignments around them. That order matters a little in designer code because of suspend and resume layout and AutoSize. I keep each assignment in its current slot, with Location before Name and Size after Name, as now.

I considered leaving the explicit locals and only renaming them. That keeps all the noise and no reader gains anything from it. I also considered regenerating the whole method through the Windows Forms designer. That could reorder statements or alter other lines I don't intend to touch, so a hand edit limited to these property blocks is the smaller and more predictable change. On the form, I write this.AutoScaleDimensions and this.ClientSize so they match the neighbouring this.AutoScaleMode and this.Controls.Add lines.

The numbers must carry over exactly. A slip in any of them would quietly move a control. For example, RadioButton3's size of (137, 16), CheckBox2's (173, 16), RadioButton4 at (9, 67), Button1 at (313, 220) with size (75, 23), AutoScaleDimensions of 6f by 12f and ClientSize of (530, 343). I check each one against the old local it replaces. The global:: qualifier on the type names goes away together with the locals. Nothing else in these statements depends on it, and System.Drawing is already written out in full.

No other code should need to change. The locals exist only inside InitializeComponent and are never read after the assignment that follows them. Still, I should search the project for any argControl, argp, args or argf reference outside this method before deleting them. The designer may later reserialize this file. The direct assignments are the shape it normally writes, so that should cause no churn.

For testing, the useful check is that the form comes out the same. After constructing Form1, a test can assert the Location and Size of each group box, radio button, check box and the button, plus the form's ClientSize and AutoScaleDimensions, against the values above. AutoSize controls may resize themselves once text is measured, so those assertions should focus on Location and on the controls without AutoSize. A build plus a quick visual look at the form in the designer also confirms nothing shifted.